Several places in the code base carry explicit casts that do nothing. They cast values to the type they already have, or box one just to pass it on. They add clutter and make a reader wonder whether a conversion is intended. We want them gone, with behaviour unchanged.

Here the conjugation id is built by concatenating the first 8 characters of the activity id, a String.Format result and the literal 36. The format call boxes glossaryLink.IdNF with an explicit cast to Object before handing it to the "0000{0:00000000}" pattern. String.Format takes object parameters, so the compiler boxes the argument on its own. The cast changes nothing except noise, and this is the same kind of redundant cast being cleaned up in the tracking and learning code alongside. I drop the cast and keep the invariant culture and format string as they are, so IdNF 42 still yields "000000000042" and the trailing "36".

Removing the cast keeps the same output whether or not IdNF is a numeric type that honours the zero-padding specifier, and it probably is. I still need to look at its declaration. A test should pin the produced ConjugationId for a known activity id and IdNF, including a value that needs padding.